Structural connections in the document do not survive the round trip with the steel-detailing exchange model. When a model is read, a joint loses its connection rule name, its connected members, the objects it created and its approval status. When a model is written, the connection is left out entirely. The parts a connection created also never get the assembly marks and single part marks that the detailing application assigned to them. Joints should be read and written like other elements. Their created parts should be able to receive those marks, so connection data and marks stay consistent between the two applications.

This class holds a joint's internal name, connected element references, components, created object references, parameters and approval status. It overrides neither SetFromALDENOR nor GetALDENORObject, so it falls back to the base RevitObject. The base SetFromALDENOR only reads level, material, coating, phase, note and role from an IGREXMember. For anything else, a joint included, it returns true without reading anything. The base GetALDENORObject returns null. The factory does build this kind of object for a GARRONOJoint, but it comes out essentially empty, and on export nothing is written. That is the whole cause.

For reading, I call the base first to keep the common path. Then I cast to IGREXJoint and return false if the cast fails. I take InternalName. For each link up to NbOfLinks, I collect the document references of that link's ID from StorageTableUtils. The "CreatedObjects" string parameter gives the created objects. I resolve it to references through the existing GetReferences helper, and I also keep the raw integer ids in a new CreatedObjectsIds list, initialised empty in the constructor. Approval status is only available on IGREXJoint2, so I read it only when the joint implements that interface and otherwise leave it at unknown. I finish with the existing CheckPointFromCreatedObjects.

I keep the raw ids because references alone are not enough for marks. The marks live on the exchange objects, and the importer exposes them by exchange id through Importer.AsToRevitMappingData. So I add a static SetMarks next to SetApprovalStatus, with the same document and connection parameters. For each created id that maps to an IGREXMember, it writes Mark and/or SinglePartMark, chosen by two flags, onto every document reference stored for that id. An id can map to more than one element, so I loop over all of them. Ids missing from the mapping, or objects that are not members (bolts, welds and so on), are skipped. Null document, connection, id list or mapping makes it a no-op. The alternative would be to resolve marks from the references back to exchange objects, but that goes through the storage table in reverse and could match the wrong object. The id list is more direct.

For writing, I create a GARRONOJointClass and fill the common data through SetInfo. I set the internal name and approval status and add a link for each member returned by ConnectedElementIds.GetConnectedMembers(model). I store GetCreatedObjects(model) under the same "CreatedObjects" key the reader uses, then add the joint to the model.

Some edge cases need care. The id string is split on commas and each token goes through Convert.ToInt32. That works for the list format the detailing side produces. An empty token from a trailing comma, or a token of only whitespace, would throw, so I should check what the producer emits. GetReferences is called even when the string is null or empty, and I still need to confirm that it tolerates that. The importer has to call SetMarks after the created objects exist in the storage table. It probably also needs the created-objects map that the utilities now build from the ignore list, so the ids the import skips still resolve. That caller is the other piece of work.

Tests should pin down a few behaviours. A joint with "CreatedObjects" set to a comma list gives the matching CreatedObjectsIds. Approval status is read only through IGREXJoint2. A non-joint object makes SetFromALDENOR return false. Export followed by import keeps the internal name, the links and the created object ids. SetMarks writes only the requested kind of mark, only to member objects, and to every reference of an id.